When I right-click a text item, the common popup menu opens but lacks the character spacing and text direction entries. Those settings belong to text, so they should appear in that menu whenever the click lands on a text item.

In the right-mouse-down handling, a hit on a GText leaves the loop so the common menu below is shown for it. Before leaving, it stores the text position in _ptOrg, selects the item through SetSelectedItems and invalidates its region. Nothing in that branch turns on popComTJ or popComTD, so they keep whatever visibility they had, which probably means they stay hidden. The simplest fix is to set both entries visible inside the text branch, just before the break, because that is the one place where the code knows the click hit text.

I could instead decide visibility in the shared code that shows the popup, by checking the selected item's type. That would repeat a hit test the loop has already done. Because the text branch only ever sets the entries to visible, I still need to check that they are reset to hidden somewhere. That could happen at the start of the handler, in the page-frame branch or on an empty-area click. Otherwise, a text click followed by a frame click would leave them showing. A test should right-click a text item and assert that both entries are visible. It should then right-click a non-text target and assert that they are hidden.